This model code still depends on constants and helpers that the client is moving away from. The delete-row filters compare UPDATE_CD with ClientConstant.CONST_UPDATE_CD_D. The DENPYO_SHUBETSU-to-integer conversion goes through SYMETEC_COMMON_LIB.Common.ConvStrToInteger.ToInt. Other client files are being moved to the shared delete update code and the client library's string-to-int conversion, and this file has to follow. If it doesn't, it keeps references that the rest of the client no longer uses, and it may judge deleted rows or subtotal IDs differently from its neighbours. Behaviour has to stay the same.

Right now the parent lookups for a child row search MeisaiData.MeisaiList. They take the first row whose UPDATE_CD is not ClientConstant.CONST_UPDATE_CD_D and whose MEISAI_NO and BUKEN_NO match the child's OYA_MEISAI_NO and BUKEN_NO. There are two such lookups, both guarded by OYA_MEISAI_NO.HasValue. In the kohi subtotal step, DENPYO_SHUBETSU becomes an int through ConvStrToInteger.ToInt. Its ToString() is then compared against SYOKEI_FUYO_ID inside the list ordered by DISP_NO. The other model files in this batch are also being switched to SYMETEC_COMMON_LIB.Constant.SystemConstant.UpdateProcessPattern.DELETE in their delete filters, so this file would otherwise be the odd one out.

I'll switch both parent lookups to UpdateProcessPattern.DELETE so all the model code shares one definition of a deleted row. I'll swap the conversion for BRATEFEN.Client_Lib.Util.DataConvert.StringToInt. Both names are written fully qualified, which leaves the using block untouched and makes the source of each one obvious. A helper local to this file would be another option, but it would just add one more definition of the delete code, and removing those is the whole point. The rest stays as it is: the BUKEN_NO match, FirstOrDefault, and the text comparison against SYOKEI_FUYO_ID.

I still need to confirm two things before relying on them. First, that the new DELETE value has the same type and value as CONST_UPDATE_CD_D. Second, that StringToInt treats empty, null and non-numeric DENPYO_SHUBETSU the same way ToInt did, probably by returning 0. If either one differs, deleted parents could start matching, or the wrong subtotal row could be picked. For tests, I want a child whose only matching parent is marked deleted to find no parent, and a child with a live parent in another BUKEN_NO to find none either. I also want blank, null and numeric DENPYO_SHUBETSU values to resolve to the same SYOKEI_FUYO_ID as before.